Exporting a family tree to GEDCOM does not produce usable records today. Family and individual headers carry the name instead of the record tag, and a person or family built in code has no identifier, so nothing can point at it. The writer should emit proper INDI and FAM records, with names, sex, birth, death, marriage, divorce and members, that read back into the same persons and families.

Right now the family's Header passes Name to Identifier.Header, so the level-0 line pairs the identifier with a name rather than with the FAM tag. The person header does the same with INDI. Identifier just wraps Element, so a Family or Person2 created in code has an empty identifier, and HUSB, WIFE and CHIL lines would have nothing to point at. I am switching the header to new Alias(GetType()) so it takes the tag the class is aliased to. The Identifier getter will assign the next Id_Template value the first time it finds the element's identifier empty, and keep it on later calls. I prefer this lazy assignment to numbering records inside the writer, because a pointer from another record may be asked for before that record is written, and both sides then agree.

The family Record yields the header, then HUSB and WIFE via Pointer() when those parents exist. MARR and DIV go through the shared Module.Event helper, which yields nothing when value, date and place are all null. A CHIL line follows per child. A partner read from a file, whose own record is not in it, still yields its pointer. Child needs XLevel(1) so its line gets a level. Tests should round-trip sample files and check that an identifier, once taken, is stable and is the one the family points at.